The test for buying stamina from the PopTiliPage popup only checks that ep went up and diamonds went down. It would pass even if the price or the amount granted were wrong. It should pin down the exact ep and diamond totals after a purchase.

Right now the test boots the game, sets money to 5000 gold and 100 diamonds, and spends 10 ep with AddAndSubEpService. It saves Player.ep, calls BuyTiLi on PopTiliPage, then asserts only that ep rose and diamond fell below 100. Those checks are loose, so a wrong price or a partial refill would go unnoticed. The purchase probably also depends on the "IsFirstBuyEP" PlayerPrefs flag, which likely picks between a first-buy path and the normal one. I set it to 1f so the test takes a known path.

On that path, the static data should make FullEp cost 30 diamonds and refill ep to EnergyMax, which is 30. So I assert exact values: Player.ep equals 30 and Player.diamond equals 70. The saved ep value is no longer needed. A short comment naming the static entries (FullEp value 3, EnergyMax value 1) will make the numbers traceable if the data changes.